Outbound work around shipping containers is missing three capabilities that the rest of the flow needs. When a container's review is undone, the serial numbers scanned into it stay reserved and are never released. Container measurements such as weight and size cannot be bulk-imported with a per-row error report. The converge-location screen also cannot tell whether a location, or the single wave bound to it, is finished. Supporting all three in the outbound service keeps serial stock accurate, makes measurement maintenance practical, and lets converge points be freed at the right time.

The outbound service can create containers and write operation logs, but nothing in it releases scanned serials when a container is backed out. The serial history rows in shipping_serial_detail_history link to their container through SSHD_UDF1 and keep the status New until shipment. I need to find those rows and hand them to ShippingSerialService.CancelScanSerial. That service works within one order, owner and SKU, so SetProcessData has to be called for each group before each cancel. I resolve it from _unity rather than building it by hand so it gets its own repository context.

I need two entry points. The first takes a container ID and an optional serial list. A null or empty list means "release everything New in this container", so the SERIAL_NO filter is added to the DefaultLambdaExpression only when the list has entries. The second takes shipping_container_detail rows and must not release more than was reviewed. For each container, order, owner and SKU group, I take at most the summed REVIEW_QTY of New history rows. A total of zero or less releases nothing. The candidates are already limited to one order, so the inner grouping runs at most once. Either way, "Y" goes to CancelScanSerial as its last argument.

For the measurement import, each row has to stand on its own. Users expect the good rows to stay saved, so I commit per row and collect failures as [row, message] pairs. SerialShipped in the serial processor wraps everything in one transaction, but an all-or-nothing import would be worse here. The import setting is loaded only when an operation is given. Without one, inserts and updates are both allowed and BuildImportData receives a null setting. A missing container is created from the row if IS_INSERT_DATA allows it. An existing one is refused if IS_UPDATE_DATA is off, or if its status is Shipped or Closed, with a null status compared as 0.

For updates, CheckImportData runs before BuildImportData, which means every non-nullable decimal on the row is checked, including ones later cleared. Extend excludes all non-decimal properties of shipping_container, so the import cannot overwrite IDs or status. After that, only positive decimal values are written back. A blank or 0 cell keeps the stored measurement, so a 0 weight leaves the old weight and 2.5 replaces it. Then AutoFillModelData, the commit and an OperationLog entry follow. The create path goes through this.Create and does not follow those update rules.

IsLocConvergeFull relies on Order, WaveIds, IsWaveConvergeCompleted and IsAllWaveConvergeCompleted already being on this class. That still needs a check, since other files are moving converge logic out of QUARETORService. The method returns false without touching IsWave when there is no order or no LOC_CONVERGE. If no container at the location is still unconverged and there is exactly one wave, the location counts as full when none of the customer's pick lines on that wave is in a status other than Cancelled or Picked. Even when containers remain unconverged, a single wave's converge result decides. With zero or several waves the answer stays false. The spelling IsCnovergeFull is kept as a local name only.

Tests should pin down the following. An empty serial list releases every New serial in the container. The REVIEW_QTY cap is honoured, and zero releases nothing. A 0 cell keeps the old value and a positive one replaces it. Shipped and Closed containers are rejected per row, while earlier rows stay committed. A missing setting permits both insert and update. IsLocConvergeFull returns false with IsWave unchanged when there is no order, and with several waves and no unconverged container IsWave is set to false.